The favorites view model does not build because its dialog calls don't line up with the dialog API. Several calls to DialogViewModel.ShowDialog pass named arguments the method doesn't accept, such as uiTestId, dialogPlacement and showWithEntryAnimation. Other view models have the same problem with their own spellings. The favorites screens should compile again and show the same dialogs as today: the location-not-available notice, the auto-change question, the place-taken question and the delete confirmation. Each dialog must keep the title, message, buttons and UI test id it has now, because UI tests locate these dialogs by those ids.

In the favorites view model, every ShowDialog call passes the test id as uiTestId. The location-not-available call also passes dialogPlacement and showWithEntryAnimation: true. The dialog class spells its test id parameter uitestid, as the button overload shows. The call sites use camel-cased names it doesn't have, so C# rejects the named arguments and the build fails. Other files show the same drift: uiTestID, ui_test_id, testId, yPos, dismissed and confirmButton all need correcting against uitestid, yOffset, completionHandler and isCloseButton.

I'll fix the callers rather than rename the parameters or add alias overloads. The API's spelling is already what most code expects. Adding more overloads next to optional parameters would also make overload resolution harder to predict. So uiTestId becomes uitestid everywhere in this file, and dialogPlacement becomes dPlacement, which is probably the placement parameter name on the overload that call binds to. I still need to confirm which overload that is. showWithEntryAnimation doesn't correspond to anything I can map, so I'll drop it. I should check that overload's default entry animation to make sure the not-available notice still animates the way it should.

The button overload is changing so that uitestid has no default. That's fine here, because every four-argument call in this file names the id explicitly. Any caller elsewhere that relied on the default will no longer bind to that overload, so a full build across the solution is needed. CreateDefaultButton and CreateBoldButton now make the command optional. That doesn't affect these call sites.

For tests, I'll check that each favorites dialog still surfaces with its id: DialogBoxFavoriteNotAvailable, DialogBoxFavoriteAutoChange, DialogBoxFavoriteLocationNotAvailable and DialogBoxAreYouSure. The not-available body must still switch between the phone-call and audio-streaming text based on callManager.IsInCall. Showing the auto-change dialog must still persist settings.auto.program.change.dialog.shown.